The garage's service screen in the built scene has only a back button and a car-lift switch. It has no service icons at all, so a player who picks "Service" on the main garage icons cannot do anything there. Fuel, oil, water, spark, wash, bodywork, tyre air, battery and paint cannot be opened, adjusted or paid for. I want the service screen to offer all of these services, each with a working panel, reachable by mouse and by keyboard or gamepad navigation, and correctly enabled for the car-lift state. This lets the garage economy be played and tested end to end.

Right now the scene builder gives `ServiceIcons` a background, a back button and a carlift button, and sets `buttonset` to an empty array. The main "Service" icon has a listener that hides the main icons and shows the service icons. Nothing sits on that screen to focus or click. The service panel types (`AdjustPanelFuel`, `AdjustPanelOil` and the rest) and `ServiceIcon` with its `OnClick`, `OnIncrement`, `OnDecrement` and `OnChange` handlers never get built into the scene. The garage's money flow can't be reached through the UI.

Each service has the same skeleton: an icon button, a `ServiceIcon` with a type and step value, a hidden panel holding a slider and a price text, and some step buttons. So I'll write one generic helper, `Service<TPanel>`, instead of nine copies. It places icons in a "Buttons" container under the service icons, spacing them from -500 by 100 per existing child at y -300. It wires plus and minus buttons to increment and decrement, and any other named button to `OnChange`. The panel's `CanvasGroup` needs `ignoreParentGroups` so the panel isn't dimmed or blocked along with the icon row. The extra wiring each service needs stays next to its call.

Oil needs the change price, the colour image, a gradient, an alpha curve, and three oil types each with an active and an inactive button. Air needs five tyre modes, each with an active and an inactive button. Paint needs two colour panels, a stripes panel with toggles A to H, and a rim panel with twelve colour toggles. Each paint sub-panel gets a button that toggles it, plus a pay button. For oil and air I build the buttons with `SelectMany` over the type and then the state, so the order is normal, normal_inactive, sport and so on. The deconstruction into fields has to follow that exact order. I'll check the indices carefully, because any slip there swaps a button without raising an error.

`buttonset` has to be filled after all icons exist, taken from the Buttons container's children. The panels are probably created inactive, so their own buttons should stay out of the set. That is worth confirming, because navigation would otherwise land inside hidden panels. The existing Service listener has to move below this point so it can select the fuel icon on entry and give keyboard focus a starting point. The back button likewise returns focus to the Service icon. I'll also fill `liftDownSet` with fuel, water, wash, hammer and paint, and fill the oil, spark, charge and air sets with their single icons. `liftUpSet` is empty. These sets probably drive which icons are interactable for the lift state, so spark should come up non-interactable with the lift down.

The colour panel gets its own small helper, `ColourPanel`. It builds a 256 by 256 palette, a hue slider, a crosshair and a gradient, and body and stripe paint both use it.

Tests should enter the garage, navigate to Service, submit, and assert that Fuel is focused. Moving right should reach Oil. Submitting there should show the oil change price, focus ButtonChange, and restore modifier and amount when submitted, charging the balance. Further tests should click each service path: fuel drawn from the garage's stock at no charge, water filled and charged by the price for the missing share, battery stepped by 0.1, spark non-interactable yet still adjusting timing, and tyre pressure adjusted. The tests should reach these by their paths under the Buttons container.